When stopping diagnostics in the server configuration screen, any failure is silently swallowed. This includes the M_168 and M_170 errors raised on purpose. The user gets no sign that clearing the SYS_CONFIG diagnosis settings or reloading the configuration failed. Failures should be reported to the user.

Right now btnStopDiagnostic_Click clears the diagnosis settings in SYS_CONFIG to NULL and then reloads the configuration file. Along the way it deliberately throws exceptions carrying the M_168 and M_170 messages from MsgManager. All of that sits inside a catch (Exception) block with an empty body, so those exceptions, and any unexpected ones, go nowhere. The throws exist to tell the user something, so throwing them into an empty catch defeats their purpose. The doc comment even states that errors are caught and not shown.

The smallest fix is to keep the single catch, bind the exception, and show its Message with MessageBox.Show. The M_168 and M_170 texts then appear as written, and unexpected errors surface too. That seems better than adding separate handling per failure point. The doc comment needs updating to say errors are shown. A test should trigger the M_170 path and check that a message box with that text appears.